In the cube filter, the per-face clipping reads each face's bounds through members named qbb, qbc, qbd, qbe, qbf and qbg. From those names alone nobody can tell which axis or which end is meant. We want these reads to say plainly which bound is the minimum and which the maximum on X, Y and Z, so the clipping is easy to check and maintain.

For each face, the clipping loop takes this.faceBounds[i]. On each axis it clips the query box with MathUtil.lxh against the face's lower bound and MathUtil.lxi against its upper bound. It moves on to the next axis only if fromX <= toX, then fromY <= toY, then fromZ <= toZ. The bounds fields are qbb through qbg. The only hint that they mean minX, maxX, minY, maxY, minZ, maxZ is the order in which they are paired. Other code is moving to readable names such as Rect.FromSize, Rect.Empty, FaceBounds.FromSize and FaceBounds.Empty, so this file should read the same way.

The fix is a pure rename to MinX/MaxX/MinY/MaxY/MinZ/MaxZ. The pairing has to stay exactly as it is, or the clipping silently changes. I also have to confirm on the bounds type that each new name really belongs to the field it replaces. lxh and lxi keep their opaque names; renaming them is a separate and wider job. Behaviour should not change at all. A test should pin down one box that overlaps one face, one that misses a face on a single axis, and one that only touches a face's edge, and check that the results match before and after.